Points saved from the GNSS road stakeout are sometimes tagged as total-station measurements. When the total station instrument service reports ready, the point gets the wrong creation type, even though the position comes from the GNSS receiver. Points stored this way should always be recorded as measured by GNSS, so downstream data and reports stay correct.

In the GNSS road stakeout activity, the save path builds a position from the receiver's last fix. It applies the up offset, sets SourceType to FeatureSourceType.Gnss, and resolves the DataSetId from that source type. PointCreationType, though, is picked by checking PlateauService.instrumentService.IsReady: if that service is ready the point gets MeasureByTotalStation, otherwise MeasureByGPS. The comment next to it even says the value ignores the source type. The state of the instrument service has nothing to do with where this point came from, so having a total station connected is enough to mislabel it.

I could derive the creation type from SourceType. But this path only ever saves a GNSS position, so assigning MeasureByGPS directly is simpler and clear. I'll replace the comment to say why. The test should run the GNSS road stakeout end to end and save a point. It then checks that the stored dataset JSON contains "PointCreationType":"MeasureByGPS" and nowhere contains MeasureByTotalStation.